When the remote USB code queries an instrument's identity through the remote Keysight VISA client, an exception partway through leaves resources behind. The instrument session, the VISA resource manager session, or the remote client obtained from the factory may never be closed or returned. Repeated failures can then exhaust sessions or clients. Every resource acquired during the query should be released on every path, whether the query succeeds, returns an error status, or throws.

Right now the method gets an IIORemoteClient from the factory, opens the default resource manager with ViOpenDefaultRM, opens the instrument, sets the timeout attribute, and calls ReadAndParseIdnStringData. After that it closes vInstr, then vRm, and finally calls UngetRemoteClient. All of these cleanup calls sit in straight-line code inside an outer try that only has a catch. If ReadAndParseIdnStringData throws, which is plausible with a 2000 ms timeout on a remote device, control jumps straight to the catch. None of the three handles is released. The same happens if anything throws between the resource manager open and its close.

I'll wrap each acquisition in its own try/finally, nested the same way the resources are acquired. ViClose(vInstr) goes in a finally around the IDN read. ViClose(vRm) goes in a finally around everything after the open. UngetRemoteClient goes in a finally around the whole client block. A single outer finally would not work, because it cannot know which handles were actually opened. A using pattern would not work either, since these are raw integer handles.

Some edge cases follow from the existing structure. UngetRemoteClient is still called when instrIo is null, as it is today. ViClose(vRm) is still reached even when the open returned a negative status; that already happens today and I'm not changing it. The existing catch still logs the exception after cleanup runs. I'll leave the existing indentation in the outer wrapped blocks unchanged.

A test should use a fake client whose IDN read throws. It should then assert that both ViClose calls and UngetRemoteClient still happen.